Two model instances deserialized from identical JSON that carries unknown properties compare unequal, because the extra properties are compared by reference. Equality and hash codes should reflect the actual extra JSON content, so that such models behave correctly in comparisons, sets and dictionaries.

Right now Equals in this model compares AdditionalProperties with ==, and GetHashCode mixes in the expando's reference hash. A comment even says this matches the reference comparison. Its siblings fall back to AdditionalProperties.Equals, which is probably reference equality too. So two otherwise identical payloads with the same unknown fields never match. The real data lives in _jsonExtensionData, a JSON token, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent, which writing a custom walk over the expando would not guarantee. The same edit is needed across the other generated models, and I'll drop the now-wrong comment.

DeepEquals accepts nulls on either side, so this model needs no extra guard. The hash is still only mixed in when AdditionalProperties is non-null. A test should deserialize the same JSON twice and assert equal results and equal hashes, and check that differing extra fields make the models unequal.